The install tests fail when the repository is checked out under the system temp folder, as it often is on CI agents and in throwaway clones. The test folders are built under the test output directory, and the installer refuses temp locations as install targets. The tests should pick a folder the installer accepts wherever the checkout lives. They should also stop leaving the shared network service pointed at their in-memory mirror once they finish, so later tests in the collection get a clean network client.

Right now `_root` is always under `AppContext.BaseDirectory` in an "install-tests" subfolder. The class comment assumes that is enough because the installer refuses the temp folder and the output folder is normally not temp. That assumption breaks when the checkout itself sits under temp. Then every target under `_root` is treated as a transient location and the install paths get refused. Hardcoding a different base would be fragile. The better move is to ask the same rule the installer uses, `InstallPathService.IsTransientInstallRootLocation`, whether the output-based folder would be rejected. Only if it would, fall back to a hidden folder in the user profile, ".soltalor-install-tests". Deciding through the real predicate keeps the tests in step with whatever the service counts as transient. The unique GUID subfolder still isolates runs, and Dispose still deletes `_root` recursively, so the profile folder only collects an empty parent. The class comment should drop the claim about the output folder and move the explanation next to the helper.

Separately, the constructor probably installs the mirror into `NetworkService.Instance`, which is a singleton shared by the "NetworkService" collection. Dispose never resets it, so a stale mirror client can leak into other tests. I'll call `SetHttpClientForTesting(null!)` first in Dispose. That is worth checking: null has to mean "restore the default client" there. The tests should still pass from a temp-rooted checkout, and later network tests should not see the mirror.